On Mono, clicking OK or Cancel in the image properties dialog does not close it properly. The dialog's result is lost, so the caller cannot tell whether the user confirmed or cancelled. The form should still only hide when the user closes it directly, so the same instance can be shown again.

Right now ImagePropertiesForm_FormClosing hides the form. When CloseReason is UserClosing it sets e.Cancel and hides the form again, so a user close never disposes the instance. The trouble is that Mono reports a close started by an OK or Cancel button as UserClosing too. Our handler cancels it, and the DialogResult those buttons set probably never gets back to the caller as intended. Any other close reason, such as application exit, goes through untouched.

The cleanest way to tell the two cases apart is the form's own DialogResult. It is still None when the user closes the window directly, and it is already set when a button started the close. So I add Me.DialogResult = DialogResult.None to the condition. I keep the CloseReason check so the application-exit path behaves as before. I should check that the OK and Cancel handlers, or the buttons' DialogResult properties, really set the result, and that the caller resets it before showing the form again. A test should check three things: a button-driven close keeps its result, a title-bar close only hides the form, and application exit still closes it.